When an enemy wave lands on a cell that is already taken, the overflow virus or decoy only ever goes to a diagonal neighbour. It should be able to go to any free adjacent cell, including the ones directly above, below and to the side. Also, the random pick of an active node never lands on the last one in the list, so that node is never attacked directly.

The two neighbour loops in DistributeData run x and y over -1 to 1. They are meant to skip only the centre cell, but the guard `x != 0 && y != 0` skips every offset where either component is zero. That leaves only the four diagonals, so the orthogonal neighbours are never picked. The intended check is "not both zero", so I'm changing it to `(x != 0 || y != 0)` in both the virus loop and the decoy loop. The bounds checks, the activeSelf checks on dataBits, and the already-occupied checks stay as they are. There is a second bug in the attack loop. Unity's integer Random.Range excludes its upper bound, so `Random.Range(0, activeNodes)` can never return activeNodes. Here activeNodes is probably the index of the last entry in activeNodesList, not a count, so that last node is unreachable. I'm widening the range to activeNodes + 1. I still need to check that activeNodesList always holds at least activeNodes + 1 entries, or this will index past the end.

The existing test asserted that a diagonal cell (1, 1) was filled, so it was written around the old behaviour. It should now pin down that with activeNodes set to 1, cells (0, 0) and (0, 1) are the ones involved. The test should assert that (0, 1) gets an enemy, and it should keep the checks that the total of viruses plus decoys is two and that two decoys are shown.